The dialog panel hard-codes its UI-scaling reference height as a literal 1080 in several places: plate offsets, fact text box height and fact font size. It also spells the star currency variable as a raw "goldStar" string when it reads the player's star count. Other UI code already scales against a shared base screen height, so the dialog panel can drift from it if the reference resolution or the currency key ever changes. The panel should take both values from the project's shared configuration, and its layout and star display should behave exactly as they do today.

Right now the dialog panel computes a scale factor as Screen.height / 1080f. It does this once for the plate open/close offsets and twice in the fact list, once for the fact rect's sizeDelta height and once for fontSizeMax. Separately, it reads the player's stars with StorylineController.GetVariable("goldStar") in two spots. The first sets m_starCountText to the current value. The second shows the count minus needStar when a paid question is picked. None of this is wrong at today's values, but the numbers are duplicated. ApplicationContainer.Instance.GlobalConst already exposes BASE_SCREEN_HEIGHT, because other UI code such as the task window row sizing already uses it.

I'll replace each 1080f divisor with GlobalConst.BASE_SCREEN_HEIGHT and each "goldStar" literal with GlobalConst.GOLD_STAR. I'm using the shared constants and not a private const in this class because the point is a single source of truth across panels. Other panels, windows and the dialog option tool are getting the same treatment, including the width-based scaling that should use BASE_SCREEN_WIDTH. The panel already goes through ApplicationContainer.Instance, so no new dependency is introduced.

One thing to check is that BASE_SCREEN_HEIGHT is a float, or at least that every expression still does float division. The plate proportion is a plain Screen.height / constant, and Screen.height is an int, so an integer constant would silently truncate to a whole number such as 0 or 2. In the fact-size expression, ((len / 55) + 1) * 40 * Screen.height is integer math before the divide, which is the same as today, so only the divisor's type matters. I also need GOLD_STAR to equal "goldStar" exactly, since storyline data and the PaidByCurrency condition lookup match on that name. The comments in the plate section still describe the 1080 reference, and they remain accurate as long as the constant holds 1080.

A test should pin down that, at 720 and 2160 px heights, the plate offsets, fact rect height and fact font size match the values the literal produced. For example, the plate proportion at 720 px should be about 0.667. It should also check that the star text shows the same count, and the same count minus needStar, for a known goldStar variable.